In the order management list ("Aufträge (verwalten)"), on the "Historie" page, the following happens today. A user takes an offer via "Neu" ▸ "Zu Historie hinzufügen", turns it into an order confirmation and saves it. The history's "Vorgänge" detail list still shows only the offer. The new confirmation appears only after the user closes and reopens the list. The detail list should show both documents as soon as the follow-up document is saved, with no reopening. Without that, users think the link failed or work with a stale view of the history.

When a follow-up document is saved, `InHistorieEintragen` writes the history link directly with `Db.InsertData`. It creates a `TVorgangHistorie` row if there is no `BezugAuf_History` yet. It then inserts `TVorgangHistorieDetail` rows for any `BezugAuf_ImportIDs` sources and one for the new `VorgangID`. The rows land in the database. The open management window, though, learns about changes through the refresh service, and these inserts never go through it. So nothing tells the "Historie" page that a history changed or gained detail rows. That fits the symptom: the detail list is right after reopening but stale before.

Reloading the whole management list from the editor would be heavy-handed and would couple the two windows. Routing the inserts through the normal dataset save path would mean restructuring a method that depends on `InsertData` returning keys. The lighter route is to keep the direct inserts and then report them to the refresh service myself. I build a small `FastSerializableDataSet` holding key-only tables for `TVorgangHistorie` and `TVorgangHistorieDetail`, then pass it to `WorkingDataSet_RefreshService.PerformRefreshFrom`. A small helper creates each table with the right name, namespace and integer primary key. It also sets a `SELECT` extended property so listeners can probably reload the full rows by key.

The history row needs care. If the history is new, it goes in as an added row. If it already existed, the listener should treat it as changed, so I call `AcceptChanges` and then `SetModified`. Each detail row comes from the key that `InsertData` returns, including the import-source rows that are only written when the history is new. For that reason `HistorieID` and the new-history flag have to be worked out before the using block and stay in scope after it. Whether the list's refresh handling really reloads detail rows from a key-only table with that `SELECT` hint still needs a look.

The test drives this end to end. It creates an offer for a fresh customer and opens "Aufträge (verwalten)". It polls until "Zu Historie hinzufügen" can select the offer with "Auftragsbestätigung - netto", then triggers it, waits for the `VorgangDiskret` editor and saves. It reads the confirmation number from `TVorgang` with `VorgangTyp_FixedChoiceID`=7. It polls the history's detail list for up to 30 seconds, reading visible data-bound rows in `DGVDetailVorgaenge`, sorted and comma-joined.

The test asserts the list equals exactly offer then confirmation, as read while the window was still open. Because the numbers are sorted, the comparison does not depend on row order. I close the window before asserting so a failure does not leave it open for later tests.